The generated serializer code for the game protocol has the `GameProtocolModel` model split across several namespaces. Part of it lives under `ProtoDefine`, part under `ProtoDefine.GameProtocol`, and part in the global namespace. The friend-related readers and writers in this file call `ProtoDefine.GameProtocolModel` for their nested messages. The overloads for those nested types are private members of a different partial declaration, so the pieces do not form one model and the nested reads and writes do not resolve. Every piece should belong to one global-namespace `GameProtocolModel` so the whole protocol builds and serializes as a single model.

This file wraps its part of the model in `namespace ProtoDefine`. Every nested message is handled through a fully qualified call to `global::ProtoDefine.GameProtocolModel.Read` or `.Write`. That covers the `DefFriendInfo` and `DefFriendRecommandInfo` list elements, the single `DefFriendRequestInfo` fields, and the combat friend entries. In C#, partial declarations only merge when their namespace matches exactly. The declaration here is therefore a separate type from the `GameProtocolModel` declared in the global namespace, which holds helpers such as `Created`, `CheckExactType`, `ReadExtensionOnly` and their per-message `Read`/`Write` overloads. It is also separate from the one under `ProtoDefine.GameProtocol`, which covers `C2S_HeroTeam` and similar types. Those overloads are `private static`, so they can only be reached from inside the same class.

The fix is to put everything into the global-namespace class. In this file that means dropping the `ProtoDefine` namespace wrapper and pointing each nested call at `global::GameProtocolModel`. The `ProtoDefine.GameProtocol` declaration needs the same treatment, and its calls to `global::ProtoDefine.GameProtocol.GameProtocolModel` become `global::GameProtocolModel`. The message types themselves stay in `ProtoDefine.GameProtocol`. This file already names them fully qualified, for example `global::ProtoDefine.GameProtocol.DefFriendRequestInfo`, so removing the enclosing namespace does not change how any type resolves. The `using global::System;` and `System.Collections.Generic` directives also remain valid at compile-unit level.

Another option would be to move the global declaration into `ProtoDefine`, or to widen the overloads to `internal` and keep several model classes. I prefer a single global class. The shared helpers already live there, and one `TypeModel` subclass is what callers expect to hand to the serializer. Keeping several `TypeModel`-derived classes with the same short name in different namespaces would be confusing, and they would still not share private members.

Edge cases to keep intact are the read semantics. List elements are read with a null instance, so each element is a fresh object and nothing merges into existing entries. The single `requestInfo` field is read by passing the current object, so repeated field 1 occurrences merge in place. Its property is assigned only when the nested read returns non-null. The write paths must keep `StartSubItem` and `EndSubItem` paired around the nested `Write`. Only the class the calls go to changes, not the call shapes or argument types. Overload resolution should still pick the right method, because every call passes a concretely typed argument or a cast null.

Beyond the two namespaced declarations, I still need to check the rest of the project. Any other partial file, or any caller outside the generated code, that refers to `ProtoDefine.GameProtocolModel` or `ProtoDefine.GameProtocol.GameProtocolModel` has to be updated. So does any reflection or registration keyed on the model's full type name. The indentation in this file stays as it was, which is harmless.

A test should confirm the project compiles with exactly one `GameProtocolModel` type, in the global namespace. It should then round-trip the friend messages: a list of `DefFriendInfo`, a recommendation list, a request holding a `DefFriendRequestInfo`, and the combat-friends message with both its single and repeated fields. It should also pin down that two occurrences of field 1 with different subfields merge into one `DefFriendRequestInfo`. Finally, list entries already present on a passed-in instance should be kept, with decoded elements appended after them.